On the Mode settings screen, when testing the device connection or activating and initializing the account fails, the error shown to the user does not carry the actual reason for the failure. The reason the host-server call reports is missing from the message. The user should see the real cause so they can act on it or report it to the distributor.

Right now frmDEPMode calls methods on objSettings.objHostServer: TestDeviceCnn, ActivateAccount and InitializeINI. When one of them returns False, the form throws an exception built from objSettings.strError. The failing calls live on the host server object, so the useful text is probably stored in its own strError, not in the settings object's. That leaves the settings field empty or stale, and the exception message ends up with no real detail. The fix is to read objSettings.objHostServer.strError at all three throw sites. I also need to update the comment above the activate/initialize block, because it names objSettings.strError as the source of the appended text.

I'm not copying the host error into objSettings.strError inside the host-server methods. That would couple the two objects and could mask an unrelated settings error. Reading the error from the object that failed is the direct fix. Nothing else about the flow changes. ClearExisting still runs first, activation still has to succeed before InitializeINI, and a successful initialize still reloads the form through LoadUI. A test could force ActivateAccount or TestDeviceCnn to fail and check that the displayed message includes the host server's error text.